The army square exposes many of its fields under unclear names such as F95D4, F6CDE and F3695F4. Each of them holds something concrete: the per-square skill trigger record, the overhead panel, the final stat values, the join state, and so on. The skill trigger code in this file checks and writes the record through F95D4, and a reader cannot tell what that member is without chasing it down. I want these members to have descriptive names, and every caller updated, so the trigger logic and the other square consumers are readable. Behaviour must stay exactly the same.

In this file, the skill trigger helpers SoldiersBelowStart and SoldiersBelowStart2 check whether a skill was already fired. They do it by calling IsRecorded on unit.OwnerArmySquare.F95D4. The two trigger paths, the added-skill path and the shoudongSkill path, call Record on that same member before calling TriggerSkill. The doc comment on the helpers repeats the name F95D4. The member is a SkillTriggerRecord. The only problem is that its name tells a reader nothing, so the comments have to explain what a field named like that is for.

I'm renaming it on the square to TriggerRecord, which matches its type and its role. I'm not wrapping it in an accessor or adding helper methods on the square. That would change the shape of the API for no gain, and the callers already use the record's own IsRecorded and Record methods directly. The same pass renames the square's other unclear fields to names taken from the properties that read them. F6CDE becomes OverheadPanel, F3695F4 becomes m_FinalMaxHP, F6CDF becomes m_Speed, F459594 becomes JoinState, and so on. The soldier's FinalMaxHP, Speed and similar overrides already tell me what each one means. A few fields such as F95B4, F559594 and F4695F4 stay as they are, because their purpose isn't clear from their uses.

Here the edit is purely mechanical. One doc comment and four call sites switch from F95D4 to TriggerRecord. The inclusive comparisons against Int_3rdTriggerStart and Int_3rdTriggerStart2, the null check on trigger, and the rule that a skill must not already be recorded all stay untouched. Other files have to follow the rename too: the soldier's stat overrides, the power view's RefreshView, and the buff manager's AddBuffIcon calls. Any remaining references elsewhere in the project still need a search, because a missed one will fail to compile. That is the main risk, and the compiler catches it. Anything that looks fields up by name, such as serialization or reflection, probably deserves a quick check.

No new test logic is needed. The existing trigger behaviour should stay pinned down. A skill fires once when the soldier count reaches the start threshold, equality included, and is rejected afterwards because IsRecorded returns true.